The app-jobs test taps the game button and goes straight to the version-info texts. It never checks the game's own first-opening tutorial, what the first play shows, or that this tutorial appears only once. Those flows should be covered so regressions surface.

Right now the test taps BUTTON_GAME and then only checks the texts behind BUTTON_VERINFO1 and BUTTON_VERINFO2, and that Engine.Exceptions is empty. I want it to check three things. Opening the game should show its first tutorial text ("EN 88\nEN 89"). After dismissing that with TUTOEXIT_0, tapping GAME_PLAY1 and waiting one second should show "EN 90\nEN 91" without GO_WIN being shown. Finally, after another Host.Start() and tap on BUTTON_GAME, GO_TUTO should stay hidden, which pins down that the tutorial appears once. The version-info checks come after the first play but before the final Host.Start(), and Engine.Exceptions must still be empty.

This only means something if the test scene matches the app. The builder creates CARTEL without hiding GO_WIN or GO_ANUNCIO, so a check on GO_WIN would probably fail or prove nothing. It also does not place the game under a screen that GESTION_JS shows and hides. So the scene setup has to change too: hide those banners, build the named screens, and move the game under GAMES. That new layout changes which items are visible, so the start test's checks change, and the store and note tests need the extra navigation taps (BUTTON_BACKEDIT, BUTTON_STYLE, BUTTON_FONT).